On screen 212, the eccentric-side dropdown (items[5]) feeds the wrong section dimension into d. Index 0 takes h and the other index takes b, which is the reverse of what the user picks. Because of this, the accidental eccentricity and the results come from the wrong side. The mapping needs to follow the user's choice.

Right now, when items[5].selectedIndex is 0 the code sets ccd.d to ccd.h, and for any other index it sets it to ccd.b. The comment above it states the same reversed mapping. The accidental eccentricity is probably derived from d. With b = 400 and h = 900, ea should be 900/30 = 30 mm when h is eccentric and 20 mm when b is eccentric. The current mapping produces the opposite values, so the reported ultimate eccentricity is wrong. The fix is to swap the two assignments so that index 0 gives b and other indices give h, and to correct the comment. I am not reordering the dropdown options, because screens 211 and 221 share the same convention and need the same swap to stay consistent.

The existing screen-212 and screen-221 tests that hard-code d in their expected ColumnCompression/ColumnDesign objects need their d values swapped. A new screen-212 test should type h = 900 and check e0 = 685 mm with the default selection. It should then pick dropdown 0 and check e0 = 695 mm, which confirms that switching the side changes ea.